The project context that the code generators read from exposes its members under short, meaningless names such as tvh, tvn, tvl, tun, tup and ttp. One of those names, tvn, serves two unrelated purposes depending on its arguments. The language set, the output-writing override and several generator overrides are no clearer. So this generator, which writes config, route and import files, is very hard to read or review. I want every one of these members to carry a name that says what it returns or does. The generated output must stay exactly the same.

This generator reaches into ProjectContext() all the time, and the names tell you nothing. tvh() returns the global settings object, which holds cape, Name, caqa, DefaultAppCodeName, capl and so on. tun is the list of SysSetting entries and tup is the list of SysMaster entries. tvm(serialNo) lists the categories for an app. tvl(code) finds a category and tvs() returns the current theme. tvn is the worst case. With no arguments it returns a context object whose vjf dictionary holds PickListNode entries and whose vjn(label) looks up a node. With a code argument it finds a SysSetting. A reader has to work out from the argument list which one a given call means.

I want each member renamed to describe itself. tvh becomes GetGlobalSettings and tun becomes SettingList. tvm becomes ListCategoriesByAppNo, tvl becomes FindCategory and tvs becomes GetCurrentTheme. The argument-less tvn becomes GetContextInfo, with vjf and vjn renamed nodes and FindNode. The one-argument tvn becomes FindSettingBySno. ttp becomes IsDebugMode and tup becomes MasterList. LanguageSet().ttb() becomes a CodeName property. FunsBySubType() on the settings turns into a property, because it is only ever read like data. For tvn in particular, I have to map each call site to the correct half of the overload, since that is the one place where a mechanical rename can go wrong.

I considered leaving the old members in place as thin aliases that call the new ones. That keeps both names alive and keeps the tvn overload ambiguous, so I am renaming outright. I also considered caching GetGlobalSettings() in a local inside WriteConfig, since it is called many times there. That changes the evaluation pattern inside what should be a pure rename. I leave it as a possible follow-up and keep every call exactly where it is now.

Some of this reaches beyond this file. SaveOutput is an override internal, so renaming it to WriteFile means the base declaration and every other override must change in the same step. Otherwise the build breaks, or worse, a method silently stops overriding. Sibling generators also rename their script overrides in the same spirit, for example to WeexExtras, ComputedScript, MethodsScript and SearchInitScript. ProjectContext also gets GetNamespaceRule in place of tvk, plus BuildFunSourceText and BuildClientCutInScripts. All of these have to land together. The declarations on the context, the settings class and the language set need updating too.

Behaviour has to stay put, including the awkward parts. The config parse still runs on the raw cape text, and a non-object value still yields null before the loop. The qcp empty check still falls back to aizz. The debug block in WriteConfig is still written only when IsDebugMode is true and CurRequestMonitor is on. ScriptPattern.IsTemplate still takes the same flag, so the new name only relabels what the flag already did. The nearby comment calls it "the template flag", and that wording probably needs a look to match. Separator handling with isFirst, skipping root nodes, and skipping masters whose setting or category fails to resolve are not part of the rename and stay exactly as they are.

The test to pin this down is output equality. Generate config, route and import files for a representative project before and after the rename, and compare them byte for byte. The project should cover several settings with categories, non-root and root pick-list nodes, online-designed masters, and client JS methods present in FunsBySubType. The build also acts as a check that every override and call site was renamed consistently.